A test that clicks login with an empty account name cannot see the refusal: the host's listing of what is on screen leaves out the floating rise-word messages. Typing into a named object should also only succeed when it really holds a text input.

Show walks every active object and lists only those carrying an SUIPanel or a LoginPanel. A RiseWord popup, the floating message the login screen raises for an empty name, never appears in that listing. So a test can tell that the level stayed on the login level, but not why. I add RiseWord to that match so its text shows up. The test should then check that the listing has a line starting with "[RiseWord]" that contains LocalizationManager.GetShowWord("RoleNameNull"), and that the loaded level is still GameManager.LoginLevel.

Type fetches the input with GetComponent<UIInput>(). Elsewhere, BattleField now uses GetComponents instead of GetComponent so that a placeholder root does not get parts made for it. GetComponent here probably has the same side effect, and could hand back a made-up input on an object that has none. I filter GetComponents<Component>() with OfType<UIInput>() and take the first, the same way the test helper reads labels, so an object without an input makes Type return false.